Some generated hook files refer to game types by short or partly qualified names, such as SmartFormatter, Vector3 and UnityEngine.Vector2Int. Inside the generated On and IL namespaces those names can bind to a generated hook class of the same name instead of the real game type. When that happens the file fails to compile, or a constructor lookup targets the wrong signature and finds nothing. Every parameter type in the hook delegates and constructor lookups should name exactly the game type it means, so hooks build and attach to the intended constructor wherever they are placed.

In the On hooks for ReflectionSource, orig_ctor and hook_ctor declare their formatter parameter as plain SmartFormatter. The ctor event's add and remove accessors pass typeof(SmartFormatter) to GetConstructor. All of this sits inside the namespace On.UnityEngine.Localization.SmartFormat.Extensions. C# searches the enclosing namespaces before it looks at using directives. So if a generated On.UnityEngine.Localization.SmartFormat.SmartFormatter hook class exists, and it probably does, that class wins over the real UnityEngine.Localization.SmartFormat.SmartFormatter. The same trap catches Vector3 under On.UnityEngine and ContactPoint. It also catches UnityEngine.Vector2Int under On.Febucci.UI.Core.Parsing, because the leading UnityEngine segment can resolve to On.UnityEngine.

The fix is to write each of these types with the global:: prefix, as the declaring types already are. I prefer that to adding using aliases or renaming the hook classes. An alias would still have to be emitted per file and kept in step with it. Renaming would break every mod that refers to the hook classes by name. Built-in keywords such as float and int cannot be captured this way, so they stay as they are.

The delegate signature and the Type array must change together. Then hook_ctor's parameter list and the constructor GetConstructor resolves name the same type. The IL ctor event for ReflectionSource says its lookup is identical to the On one, so its typeof(SmartFormatter) needs the same qualification. Otherwise IL edits and call hooks could diverge. ContactPoint's On and IL events, TagRange's ctor and delegates, and LocalizedGameObjectEvent's UpdateAsset lookup need the same treatment. Other generated files probably contain similar short names and still need a pass.

A test should first confirm that these files compile. Then it should check that the ReflectionSource constructor lookup returns a constructor rather than null, and that its single parameter type is the real UnityEngine.Localization.SmartFormat.SmartFormatter. The same holds for the six-parameter ContactPoint constructor, whose parameter order must stay Vector3, Vector3, Vector3, float, int, int. Finally, a test should check that adding and then removing a hook on each event leaves no hook attached.